The object pool's lifetime modes have been reworked, and the mediator still pulls views and cached prefab instances with the old `LifeMode.UntiFree2Back` value. That value no longer fits the new scheme. It needs updating so mediator views, for Temporary mediators and for the pre-warmed caches, come from the pool under the long-lived mode. They should stay pooled across scene clears just as before.

The mediator gets its view objects from `GameObjectPool.Get` in three places. One is when it builds a view for a `MediatorType.Temporary` mediator. The other two are the loops that pre-instantiate prefab instances into a `cache` list, activating each and detaching it from its parent. All three pass `LifeMode.UntiFree2Back`. The pool's lifetime enum is being narrowed to a small set, and across the codebase older modes such as `Block`, `Default`, `Explict` and the unspecified overload are being mapped onto `LongLife` or `SceneLife`. The cleanup routine now clears `SceneLife` and `LongLife`. So the old mode has to be mapped too.

Mediator views are UI that outlive scene transitions, so `LongLife` is the right fit. `SceneLife` would tie them to scene teardown, which is what `map_icon` uses for per-scene map markers. The surrounding behaviour stays as it is: `SetActive(true)`, `SetParent(null, false)`, `cache.Add`, and the `DestroyImmediate` on the other branch. I'll also drop the usings that are no longer needed: `game.mediator.dataSource`, `pure.utils.math` and `pure.ui.interfaces`. Other code using this file's types may still need a look. A test should check that a Temporary mediator's view and the cached instances are registered under `LongLife`. It should also check that they are not released when `SceneLife` is cleared.